The generated SkyrimSE implementation classes resolve their TypeInfos through an unqualified `Main.GameInfo`. That name can bind to the wrong symbol, or fail to resolve, inside the `NetScriptFramework.SkyrimSE.Implementations` namespace. Each wrapper should reliably use the framework's own `Main` for its type instance lookup.

Every wrapper in `NetScriptFramework.SkyrimSE.Implementations`, including `impl_40fe_BSTDerivedCreator_ActionActivateDoneHandler__CombatObject_`, overrides `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(...)`. C# resolves a simple name by walking outward from the enclosing namespace. If any type or namespace called `Main` sits closer than `NetScriptFramework` (for example under `NetScriptFramework.SkyrimSE`), it takes precedence, and the expression either breaks the build or points at the wrong member. That is probably what is happening, or about to happen, as more game types are generated.

I'll write the full `NetScriptFramework.Main.GameInfo` in each override rather than adding a using alias. That keeps each file self-contained and independent of its using directives. A `global::` prefix would also work, but a plain namespace qualification reads cleanly next to the other partly qualified names. Every implementation file needs the same edit, and the numeric type index stays as it is. The build is the real test. Beyond it, a check could confirm that `TypeInfos` still returns the entries for a known index.